In the auto-aim target selection of the Ability base class, the variable tracking the best candidate is called closestDistance even though it holds an angle in degrees. A comment has to explain the mismatch. The name should say what the variable holds, so the logic reads correctly without that comment.

The auto-aim routine gathers colliders with Physics.OverlapSphere within autoAimRange. For each living "Player" it computes the angle between the aim vector and the flat XZ direction to that enemy. It keeps the enemy with the smallest angle that is also under autoAimAngle. The tracker starts at float.MaxValue and is named closestDistance, with a comment warning that it is really an angle. Anyone reading the comparison "angle < closestDistance" could easily think distance matters here, when the selection is purely angular.

I'm renaming the local to closestAngle and dropping the now-pointless comment. This is a local rename with three uses: the declaration, the comparison and the assignment. Nothing outside the method depends on it, so no other code has to change. Behaviour stays identical, with the same initial value, the same strict less-than comparisons and the same autoAimAngle cutoff. Any existing test of target selection, such as picking the smaller-angle enemy over a nearer one, should pass unchanged.